Repository queries still wrap enum values in explicit casts, such as the long fully qualified nullable cast on the customer's invoice language in the invoice listing. This is noisy and hard to read. The queries should use enum values directly, and results must not change.

The invoice listing projection fills CustomerInvoiceLanguage with a correlated subquery on _context.Customers, matched by TargetAccountId. It casts c.InvoiceLanguage to IxdaLor.ERP.Core.Models.Enum.DocumentLanguage? before FirstOrDefault. That cast is the only fully qualified enum reference in the projection. It matches the pattern I am cleaning out of the other repositories, where (int) casts around State, Status, Domain, Type and OperationType give way to direct enum comparisons. Dropping the cast and selecting c.InvoiceLanguage as it is makes the query read the same way as the rest.

The risk is the no-customer case. If Customer.InvoiceLanguage is already nullable, FirstOrDefault still gives null when no customer matches, and nothing changes. If it is not nullable, the result becomes the enum's default value instead of null, which quietly changes what callers see. So I still need to check the property's type, and the type of CustomerInvoiceLanguage, before relying on this. A test should pin that an invoice whose target account has no customer still comes back with a null language.